When the service returns an InternalServerException with an empty CBOR body and gives the error type only in the x-amzn-ErrorType header, the client fails while reading the missing body. Callers should get an InternalServerException with the header's code and no retry-after value.

Today InternalServerExceptionUnmarshaller builds the exception from the generic error fields (message, code, request id, status). It then always calls ReadStartMap on the CBOR reader. The comment there says outright that a null or missing body is not handled and the reader will throw. So an empty 500 response whose code comes only from the header ends in a reader failure instead of the typed exception. The generic fields already hold everything we know, so the fix is to return that result early when context.IsEmptyResponse is true. That is simpler than making the reader tolerate an empty stream. Members that come from the body, such as RetryAfterSeconds, stay null.

The test should use GetCampaignResponseUnmarshaller with an empty byte array, a 500 status, and the header set to InternalServerException. It should assert the result is that type and that RetryAfterSeconds is null. The other exception unmarshallers probably share the same read pattern and are worth a look.